8-bit AIFF files sound wrong when mixed into the audio output. AIFF stores 8-bit samples as signed values, but the audio layer decodes every 8-bit sample as if it were unsigned. Silence comes out near full negative, and the waveform's two halves are swapped. 16-bit AIFF already plays correctly.

Please make 8-bit AIFF regions mix to the right sample values, for both mono and stereo output. Silence should map to 0, the most negative value to -1, and the rest in proportion. 8-bit WAV handling should not change.

In the audio layer's mixing code there are three places that turn a single 8-bit sample into a float. One produces a mono output sample. One adds a channel at 0.75 weight, probably when a stereo source is folded into mono output. The third produces a stereo output sample. All three compute (tempWord[3] - 127) / 127f, which is the unsigned offset convention used by 8-bit WAV. The comment above them says "Values are signed in 8 bit", but the formula treats the byte as unsigned. For AIFF, where 8-bit data is two's complement, a zero byte becomes about -1, 0x7F becomes 0, and 0x80 jumps to a small positive value. That is the distortion being reported.

The fix is to branch on the source format at those three spots. When ar.AudioStream.AudioType is WaveTypes.Aif, I reinterpret the byte as sbyte and divide by 128f. Otherwise I keep the existing expression untouched so WAV output does not move. Dividing by 128 rather than 127 sends -128 exactly to -1 and 127 to 127/128. That matches the usual signed scaling, and it keeps every value exactly representable, which makes the test assertions clean.

I considered fixing this in the stream reader instead, by flipping the sign bit of 8-bit AIFF data so the mixer's unsigned formula applies, similar to how the byte buffer already swaps 16-bit big-endian words. That route would push AIFF through the offset-by-127 scaling, so silence would land at 1/127 instead of 0. It would also mean checking whether any other consumer of the reader relies on the raw bytes. Checking the type at the point of conversion is narrower and easier to reason about. I have to apply it to all three branches, including the 0.75 mixdown, or stereo 8-bit AIFF would still be half wrong.

For tests, the existing AIFF test builds its file inline. I will pull that into a helper that takes the bit depth and the sample bytes, and compute the SSND chunk size from the sample length. The frame count stays fixed at 2 and is probably not read. The 16-bit test then just calls the helper. The new test writes a mono 8-bit AIFF containing 0, 127, 0x80, 64, 0xC0, 0 and puts it on an AudioLayer as an AudioRegion. It calls ReadAudio with a mono WaveFormatEx and expects exactly 0, 127/128, -1, 0.5, -0.5, 0. It then resets PlaybackPtr to 0, reads again with two output channels, and expects the same values on both. That pins the signed interpretation, the 128 scale, and both the mono-output and stereo-output paths.

The 0.75 mixdown branch only runs with a stereo 8-bit source, so this test does not reach it. I will keep that change consistent by inspection. A separate stereo-source test could follow if it proves needed.